The console host that drives the scenes from typed commands has grown long-winded, and so has the status line it prints after every command. The line carries detail that nobody checks, such as the ad id, the video length and a fixed one-decimal time, and it spells out the VR device and tracking flags in an awkward way. Typing "ad done" or "ad fail" outside the video scene also falls through and gets treated as a button name. I want a shorter host and a terser status line, so that scripted transcripts stay readable and easy to keep up to date.

Today `Run` trims the command, splits it on spaces, and handles "wait N" and key presses. It treats "ad done" or "ad fail" as ad results only when `exitInGame` is set. Anything else is looked up as a public method on the current scripts. This means "ad done" typed in the menu is searched for as a button, which is not what it means. I want those two commands always handled as ad results, and simply ignored when no video scene is loaded. I am also dropping the `Trim`: commands come from scripted input, and I want the host to take them exactly as written. Input with stray leading or trailing spaces will no longer match "wait", so the transcripts need to be clean. I am adding a short comment saying that the fallback branch is the button path, since that was only implicit before.

`LoadRequestedLevel` keeps looping while `Application.levelToLoad` is set, because a script's start-up can ask for another level. I am turning it into a `for` that reads the name in its header and clears it in the body. Then there is one read per pass and the behaviour stays the same. The scene checks become plain `if`s. "First", "Video" and anything starting with "Menu" cannot overlap, so at most one branch runs. Using `StartsWith("Menu")` covers "Menu" and "Menu2d" as before. It would also catch any future menu variant, which I think is what we want. The `ExitInGame` setup moves into one object initializer with both canvases. `Canvas1` is still switched on afterwards, so the start state does not change.

`Status` is where most of the visible change lands. The first part stays as it is: "loaded A > B" when scenes were loaded since the last line, otherwise "in" plus the loaded level name. For VR, I join "on" or "off" with the device name and trim the end. An empty device name then gives just "VR on" or "VR off", and a real device gives "VR on cardboard" in place of ", device cardboard". In the video scene I print playing or paused with the raw time, and leave out the length and the fixed format. The canvas markers stay. The ad part shows only the state, without `adId`. The tracking part prints the two booleans straight, so they read True or False instead of on and off. The opened URL and hover sound parts stay the same.

One thing I weighed is printing `video.time` with plain `ToString`. That depends on culture and on whatever fractions the fake clock produces. With a `Step` of 0.125 the times are exact binary fractions, so the output should be stable on the usual invariant setup. I still need to check how the transcripts are run. The tracking line reads `head` without a null check. That holds because `head` is assigned in the same branch that creates `exitInGame`.

Every expected transcript that contains a status line changes shape, so those files probably need to be regenerated alongside this. This covers the VR segment, the video segment, the ad segment and the tracking segment. Any test that typed "ad done" outside the video scene and expected a button-miss message will now see nothing happen.

Tests should pin down several things. The VR segment should have no trailing space when no device is loaded. "ad done" and "ad fail" should be no-ops outside the video scene and should end the ad inside it. Both "Menu" and "Menu2d" should load the menu script with a hover sound. A chain of level requests made during loading should still be followed to the end and listed in order. The video line should show the expected time after a "wait".